The export components carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method, constructor and property accessor. Examples are the CSV exporter base class and the MySQL exporters. Nothing in the code explains why inlining has to be blocked. The attribute adds noise and stops the JIT from inlining trivial members such as title getters and field-backed properties. These classes should be plain, readable code with those attributes gone. Any throwaway local that is only returned or tested should be folded in. Behaviour must stay exactly as it is now.

Right now `CsvDataExporter` marks `GetSaveFileFilter`, `GetCategoryFullPathsString`, `OpenWriter`, `BeginExport`, `EndExport`, `Close`, `Export` and `Dispose` with `NoInlining`, and it imports `System.Runtime.CompilerServices` only for that purpose. The MySQL exporters do the same, down to one-line getters like `Title` and the `ConfigControl`/`SqlConfig` accessors. None of these methods relies on its own stack frame. No comment mentions stack walking, caller identity or reflection on the call stack. The attribute reads as a blanket habit, not a decision.

I want to remove the attribute everywhere in these classes and drop the now-unused using. A narrower option is to keep it on the larger methods such as `OpenWriter`, but I can't point to a reason that applies to any one of them. Keeping some would only leave the reader guessing why those few were picked. I also want to inline the single-use locals: `csvWriter` in `Export`, `count` in `InsertDataToServer`, `oo` in `SaveSqlConfig` and `needExported` in the MySQL `Export`. Each is assigned once and used straight away, so inlining it changes no evaluation order. In `Export`, `currentWriter` is still read once, and that one read is passed to `WriteCsvData`.

The risky part is anything that really does depend on these frames not being inlined. Examples would be code using `StackTrace`, `GetCallingAssembly`, or diagnostics that match on method names. I still need to search the whole solution for such callers before I call this purely cosmetic. The comments that describe behaviour must survive unchanged, especially the note that the writer is null outside the BeginExport/EndExport window and the column-list comment. Other exporters probably carry the same attribute and should get the same treatment in the same pass.

Tests should pin down what users see. CSV export should write a header and then rows, and the file should close on `EndExport`. Calling `Dispose` after `EndExport` should not throw. The MySQL exporter should buffer only keywords that pass `KeyWordNeedExported`, and config save and load should round-trip through JSON.